Two view models each carry their own copy of the device reconnect loop. It polls the Modbus client up to ten times and sleeps one second between tries. The copies can drift apart. The reconnect behaviour should live in one place so that both stay identical and are easier to maintain.

In this file, ReconectDevice reads DeviceData and returns false if it is null. Otherwise it loops up to ten times, calling Global.modbusClient.CheckDevice with the port name, Modbus address, baud rate, stop bit, parity and MAC. On success it calls SetHandlePort and returns true. On failure it sleeps 1000 ms before the next try. BaseModelView's ReconectDevice has the same body, working on deviceData_. Duplicated retry logic like this tends to diverge when someone tweaks the retry count or the arguments in only one place.

I'll turn the shared body into an internal static ReconectDevice(DeviceDataModel) on BaseModelView. Its instance method will pass deviceData_, and this class will pass DeviceData. A static helper that takes the data keeps each caller free to supply its own property without having to share state. The null check, the ten attempts, the one-second sleep and the argument order all stay the same. A test should check that a null device returns false and that a successful CheckDevice calls SetHandlePort once and returns true.